When the form loads and the network settings file is missing or cannot be read, the Load handler throws and the form fails to start. Loading should tolerate this, as it already does for the other settings block, and leave the TCP port fields at their defaults.

Right now the second settings block opens SETTINGS2_FILE_NAME and deserializes it with a BinaryFormatter inside a try that has only a finally. A missing or bad file therefore raises its exception out of the Load handler, and the existing comment says as much. The block before it already swallows such failures. I'm adding an empty catch so this one behaves the same. textBoxPortClient, textBoxPortServer and textBoxComandPort then keep whatever values they had before the assignments. The finally still runs and closes fs2. I'm deleting the now-false comment.

While I'm in this partial class, the dRunGroup field RunGroup and the Thread ThGroup look like leftovers. The other part of the class is also dropping its duplicate delegate declarations, so I'm removing the two fields. Before I do, I need to confirm that nothing else references them. A test should start the form without the network settings file and check that loading completes and the port boxes hold their defaults. A second test should load a file containing saved values and check that those values appear in the port boxes.